Reading a report whose last_page_time is in tick format but which has no time_zone_bias currently throws an exception, so the whole report fails to load. Such a report should load normally, with last_page_time simply left unset.

In the tick-format branch of the parser, I build a DateTime from timestampUTC.Value and then call AddMinutes with time_zone_bias.Value before marking the result as Local. When a report has a tick-format last_page_time but no time_zone_bias, that .Value access throws, and the comment above it already admits this. One missing optional field should not abort parsing of the entire report.

I'm guarding the assignment with a null check on this.time_zone_bias and leaving last_page_time null when the bias is absent. I'm not falling back to treating the ticks as UTC or adding zero minutes, because without a bias I can't know the correct local time, and a plausible-looking wrong timestamp is worse than no value. This probably relies on time_zone_bias being parsed before last_page_time, which is already an assumption here. A test should load a report that has tick-format last_page_time with no bias and confirm it parses with last_page_time null, and another with a bias present to confirm the shifted local time is unchanged.